Building a bag item's image URL here is a long inline expression that probably repeats a rule kept elsewhere in the app. If either copy changes, the bag thumbnails and other screens can start to disagree. The bag view model should follow the app's one shared rule, and the resize to 132 should stay as it is.

Right now the view model builds the URL inline. If bagItem.BagItem.Image contains "SofaContent", compared case-insensitively, the image is kept as is. Otherwise the URL is _valueProvider.ProductThumbBaseImageUrl plus ItemNumber plus ".jpg". A null Image falls through the null-conditional to the thumbnail branch. Either way, the result then goes to _akamaiImageryHelper.Resize with 132. The comment above it states the same rule. Keeping a rule like this inline invites drift from any other place that builds bag item image URLs.

Since no other file needs to change, UrlHelper.GetBagItemImageUrl probably already exists. I still need to check that it takes the value provider and the bag item, and that it does exactly the same thing. That means the same case-insensitive SofaContent check, the same handling of a null Image, and the same ".jpg" suffix. I prefer calling it over adding a private method here, because a private method would just be another copy. The resize step stays in this view model, and so does Raise("BagItems").

A test should pin down three cases. An image whose URL contains "sofacontent" in any casing keeps its URL. A null image gets the base URL plus the item number plus ".jpg". Any other image gets the same thumbnail URL. In every case the final Image is the result of resizing to 132.